When a link operation in the planning view is refused or fails with an error, the undo history is left with an open group. After an error the link is also not restored as visible and the node selection is lost. Both paths should leave history, the link display and the selection consistent.

When the operation is refused, the handler only sets e.ReturnStatus to vcRetStatFalse. The history group, probably opened earlier in the same handler, stays open, so the next user action would likely be merged into it. I close it there with _oPlanning.Historique.Annuler_Groupe(), since nothing should be kept. The catch block is different. It shows the message, turns off the planning aid, reconfigures the menu and returns early. That leaves the group open, drops the link from _tabLinkVisibles and leaves no node selected.

In the catch I validate the group instead of cancelling it. Part of the work may already be recorded before the exception, and that state should probably stay undoable. This mirrors how a normal exit closes the group, using GetDateGauche() and the current selected task list. Then I put e.Link.ID back into _tabLinkVisibles. For reselection, if _TacheCurr is null I select the link's predecessor node; otherwise I reselect _TacheCurr.ID_TACHE, with the flags each case needs. A test should check three things: a refusal leaves no open history group, an error keeps the link visible, and an error restores the expected selection in both the null and non-null _TacheCurr cases.